On the CEO panel airport logo, turning off the IATA code makes the logo refresh stop early. Additional logo texts are then neither rebuilt nor cleared, so stale ones stay on the logo. Hiding the IATA code should hide only that text. Everything else on the logo should still update. Turning the IATA code back on should show it again.

The logo refresh reads the player's LogoSettings and sets the airport logo sprite. When shouldShowIATA is false, it disables logoIATACode's GameObject and returns. Because of that return, everything after the IATA branch is skipped, including the code that rebuilds or clears the additional logo texts. Whatever texts were there before stay on the logo. The else branch fills in the IATA text, font and size, but it never re-enables the GameObject. So once the code has been hidden, switching it back on probably leaves it invisible.

I'll remove the early return so the function always falls through to the additional-text handling. In the else branch I'll call Utils.AttemptEnableDisableGameObject with true before filling in the text. I'll also update the comment above the check. A test should hide the IATA code and confirm that additional texts are still rebuilt. It should then show the code again and confirm that logoIATACode is active and carries the airport's IATA code.